The tests build their sample page control with a helper in the test host that duplicates the fixture the example program uses for its dialogs. The two copies can drift apart. Tests should use the same control as the example program, so there is a single definition of the fixture.

Today TestHost.NewControl(list) builds a WebProgram with ID "1" on data source "0", using com_yhb as both list and edit table. It adds three controls titled 科室, 姓名 and 登录名 and returns the first. The example Program has its own private NewControl, documented as a control on data source "0" with two brother controls that have titles, so the same fixture lives in two places. I want the example's builder to be the only one. That means making Program and its NewControl public, then deleting the TestHost copy.

The call sites to switch are the SetQZZDForm test, the SetQZZDTJForm test and PageControlEditorsOpenTheirDialogs. They pass false and rely on getting an EditPageControl. I still need to check that the example's version also returns an EditPageControl for false and uses the same field names. The form tests select "com_yhb.xingming" and "com_yhb.login = <#2#>", so the fixture must keep those columns. The existing tests should pass unchanged and confirm this.